The progress indicator type is misspelled as "ProgessWindow" wherever a busy message is shown, for example while connecting to the database or creating the ИПО database. Its name should be spelled correctly and read as a waiting window, so callers are clear and easy to find.

In this window, two places show a busy indicator by calling ProgessWindow.Start with a Russian message: one while a connection is being established and one while the ИПО database is being created. The result is kept in indicatorWindow. The class name is misspelled, and it names an indeterminate progress bar that is really a "please wait" window. I am moving to the existing, properly named WaitWindow type and giving it a static Start(string infoText) that creates the window with that text, calls Show and returns it. Both call sites then go through WaitWindow.Start and keep their messages as they are.

I am adding Start to the existing WaitWindow type instead of renaming ProgessWindow itself, so these callers no longer use the misspelling. Other views probably call ProgessWindow too, so I have to search the whole project and move each one to WaitWindow. How these call sites close indicatorWindow later should still be checked against WaitWindow. There is no logic to test beyond the build passing and the window still appearing with its text.